When several material ticket PDFs (PDFMaterialTicket31Email) are built at once, page headers can be drawn into the wrong document. Also, a failure partway through a ticket is quietly swallowed, and the caller gets an incomplete PDF. Each document should get its own headers, and failures should reach the caller.

Right now the page event's OnStartPage ignores the writer it receives. It calls RenderHeader with the static PDFMaterialTicket31Email.pdfWrite, and that field holds whichever instance was constructed last. If two tickets are generated concurrently, or one after another while an older document is still open, the header goes to the wrong writer. The fix is to pass the writer parameter that iTextSharp already hands to the event. I'm not trying to make the static field thread-safe or to store the writer per instance, because the event argument already names the document being built. Whether other code still depends on the static field needs a separate check.

In GenerateReportData, the catch block copies ex.Message into a local and drops the exception. The loop stops, but the document still closes with a partial ticket. I'll rethrow with a bare throw so the stack trace is kept, and update the summary comment to match. Callers may then need to handle the exception. Tests should check two things. First, two documents built in overlapping order each carry their own headers. Second, a failing job surfaces as an exception rather than as a partial PDF.